The native helpers behind the extract conversion have names like ibi, ibm, ibl, ibk, ibj, ibh and ibg. They say nothing about what they do, so anyone reading the extract processing or the managed CFviExtract wrapper has to open each helper to learn that it checks the source image, reads or writes a per-channel low or high threshold, or reads or writes the clear-back mode. The helpers should get descriptive names that match what they do. This should be done the same way as the other conversion helpers, and behaviour must stay exactly as it is.

Today the extract code path calls Module1.ibi from the Proc.Check lambda to validate the source. ibi simply forwards to Proc.CheckScalar. Next to it are six accessors on CFvExtract. ibm and ibl write Low[channel] and High[channel], but only when channel is below 16. ibk and ibj read them back and return 0 when the channel is out of range. ibh reports whether ClearBackMode is non-zero, and ibg stores 1 or 0 and always returns true. None of these names suggest any of this, and that is the whole problem.

I want each name to say what the helper does: CheckExtractSource, SetThresholdL, SetThresholdH, GetThresholdL, GetThresholdH, GetClearBackMode and SetClearBackMode. The threshold names are meant to echo the managed ThresholdL and ThresholdH arrays, so it is obvious which side each call feeds. ThresholdL maps to Low and ThresholdH maps to High, and I have to keep that pairing exact: the setter for L writes Low and the getter for H reads High. I could instead add well-named wrappers and keep the old names as aliases. That would leave two names for each operation and put off the cleanup, so I'll just rename. The enhance and conversion helpers are getting the same treatment, so the whole Module1 surface ends up consistent.

Every caller must be updated in the same change, or the build breaks. In the extract processing, that is the Check lambda. In the managed CFviExtract, it is the loops that push and pull ThresholdL/ThresholdH per channel, the source-check method, and the ClearBackMode getter and setter. The setter still throws CFviException 11 if the native call returns false. SetClearBackMode keeps returning true unconditionally, so that path stays unreachable as before. I'll search for any other references to the old names, because Module1 is a partial class spread over several files.

Nothing about behaviour should move. A test should set and read back thresholds for channels 0 through 15. It should confirm that a channel of 16 or above is ignored on set and reads as 0. It should toggle ClearBackMode both ways, and check that the source-check result code matches CheckScalar.